Loading a saved tank condition fails or gives wrong values when Windows uses a regional format with a comma as the decimal separator. Levels, Sg, volumes, percent and weights must read back identically on any machine, so a tank file saved under one regional setting loads correctly under another.

Each loaded line is split on commas into name, volume, percent, Sg, weight, level and max-FSM flag. The numbers are parsed with double.Parse using the current culture. Under a culture such as German, "12.5" is read as 125 or rejected. Written the same way, a value like "12,5" adds an extra comma and shifts every later column. Since the file itself is comma-delimited, the only robust choice is a fixed format. I will parse each numeric field with CultureInfo.InvariantCulture and update the comment to match. Swapping the delimiter to a semicolon would not help, because the parse would still depend on the culture. bool.Parse does not depend on culture, so the flag column can stay as it is.

Parsing only works if saving matches. TankSave, and any ToString calls it uses for these fields, still need a check to confirm they write with the invariant culture. If they do not, they must change as well. Files already saved under a comma culture probably cannot be recovered, since their columns are already shifted. A test should set CurrentCulture to a comma-decimal culture, save and then load, and check that all five numeric values round-trip exactly. It should also confirm that the name-to-index check still skips rows that do not match.